The XML doc comments on the three constructors of the non-generic CommunicationFaultException reference "CommunicationFaultException1", which names no type. The cref does not resolve, so generated documentation and IntelliSense show a broken link and the compiler may warn. Each constructor's summary should link to the class it actually initializes. The sibling generic class has the same problem and should be fixed alongside.

Each constructor summary in CommunicationFaultException (the parameterless one, the one taking String message, and the one that also takes innerException) has a cref of T:CommonComponents.Communication.CommunicationFaultException1. No type has that name. The author probably meant the generic type and left out the backtick of the `1 arity suffix, then copied the same text into the non-generic class. In this class the reference should point at the class itself, so I will change the cref to T:CommonComponents.Communication.CommunicationFaultException in all three summaries. The Russian description text stays the same.

The generic CommunicationFaultException<TDetail> constructors have the same broken cref, and there the correct target is the generic type, written as CommunicationFaultException`1. I will fix those in the same pass so that each class refers to itself. Using the documentation ID form with the explicit T: prefix matches the existing style, and "`1" is the right way to express arity in that form. I could use the C# form CommunicationFaultException{TDetail} instead, but that would mix two styles. Nothing changes at runtime. The check that matters is that the build raises no unresolved-cref warning and that the generated docs link to the right type.